The trackbar thumb-outline code is hard to read. Each orientation and tick-style branch builds its five-point thumb polygon from a helper rectangle named `rc1` and a point named `TopLeft`. The name `TopLeft` is misleading: in several branches that point sits at the bottom or right edge, and the name reads like the `TickStyle.TopLeft` value tested beside it. Anyone changing the thumb shape has to work out the geometry again. I'd like the names in these branches to say what each value is, with the drawn thumb unchanged.

Each branch that builds the thumb outline does the same thing. It shrinks `rc` by one pixel in width or height. It then makes a five-pixel strip inside the thumb rectangle: for horizontal thumbs it spans the full width, and for vertical ones it spans the full height. One vertex is then set relative to that strip, and the remaining four points trace the square part of the thumb. In the first branch the strip starts 17 pixels down, at `rc.Y+17`, and the special vertex is at the strip's bottom, five pixels in from the left. In the second branch the strip sits at the top and the vertex is at its top. In the plain vertical branch the strip starts 17 pixels from the left and the vertex is at its right edge, at `rc.Top+5`. In the `TickStyle.TopLeft` vertical branch the vertex is at `rc.X`. So that vertex is the tip of the pointer, and the strip is the band the pointer tapers through. Neither name says this.

The trouble is purely in the naming. `rc1` is a placeholder that says nothing. `TopLeft` is wrong for the first branch, where the vertex is at the bottom, and for the plain vertical branch, where it is on the right. It also sits a few lines from a real `TickStyle.TopLeft` comparison, which invites misreading. I will rename the strip to `pointBand` and the vertex to `tip` in all four branches. I am keeping the structure as it is: the shared comment about the 17-pixel offset and the explicit point arrays stay. Each branch is already a short, readable table of coordinates, so factoring the four cases into one parameterised helper would be more than this needs. It would also make the per-orientation geometry harder to compare against the comment.

Both names are locals declared inside each branch's block, so renaming them in every branch is enough, and they do not clash across branches. I still need to check that nothing later in the same method refers to `rc1` or `TopLeft` outside these blocks. The coordinate expressions must keep the same values: `pointBand.X`, `.Top`, `.Bottom`, `.Left` and `.Right` must match what `rc1` gave, and `rc.Width -= 1` / `rc.Height -= 1` must stay before the band is built. Sibling painters in the same namespace are getting the same kind of cleanup. There, placeholder names such as `rc1`, `pt1` and `pt2` become `markRect`, `filledRect`, `lineStart` and `lineEnd`. This change fits that pass and does not depend on those files.

The one edge worth keeping in mind is the first branch. There `tip` is at `pointBand.Bottom`, and the last point uses `pointBand.Left` and `pointBand.Top`, which equal `rc.X` and `rc.Y+17`. It is easy to swap a `Top` for a `Bottom` during a rename, and that would flip the pointer. I will substitute names only and not rewrite any expression.

A test should fix the returned `Point[]` for each of the four cases, given a known thumb rectangle. It should check the exact five points in order: tip first, then the band edge, then two square corners, then the other band edge. The same expectations should pass before and after the rename. That proves the thumb outline, and therefore hit-testing or painting that uses these points, is unchanged.